Under an English (en-US) or other non-Russian system culture, decimal values in rule tokens are misread. A harmonic number like 3.6 in "$A_3.6_O_1_V_1_У$" comes out wrong, and so do bearing frequencies from the library files. Parsing should give the same numbers on every culture, whether the decimal separator is written as a dot or a comma.

Today the parser splits the token on "_". It turns every '.' in temp[1], and in temp[7] when there are more than 7 parts, into ',' and then calls Convert.ToDouble under the current thread culture. That only works where the comma is the decimal separator, as in Russian. Under en-US the comma is a group separator, so "3,6" probably parses as 36 and the rule lands on the wrong harmonic. The bearing loader in the other file has the same pattern for BPFO, BPFI, BSF and FTF. I could flip the replacement to suit the current culture, but pinning both sides to one form is steadier. I normalise ',' to '.' and parse with CultureInfo.InvariantCulture, so both separators work under any culture.

The tests should run under en-US. A rule with 3.6 should pick the 90 Hz tone, and a user bearings file with "4,5" should load as 4.5 next to the shipped entries.